The field spawner places fewer crops and animals than requested. With small crop counts the 12 m clearing in the middle of the grid eats most or all of the cells, so you can ask for 100 plants and get far fewer or none. Animal counts that are not a multiple of six lose the remainder, so 20 animals come out as 18. Asking for N of either should produce exactly N, because scene setups and density tuning rely on those counts.

Right now the crop grid side is ceil(sqrt(crops * 1.4)). That works at 1000, where 1444 cells minus roughly 410 in the clearing still leaves over 1000. But the clearing is a fixed area, about pi * 12^2 / 1.05^2, so around 410 cells no matter what the count is. Scaling by 40 % gives small counts only a few dozen spare cells, and the clearing swallows them. The headroom has to be a fixed amount, not a proportion. So I'm making the side ceil(sqrt(crops + 440)). That is 410 for the clearing plus some for partial cells on its rim. At 1000 the side stays 38, with 421 cells inside the clearing, so large fields look the same. At 100 the side is 24 and 155 cells are left outside, which is enough.

For animals, herds = max(1, animals / 6) truncates, so the remainder is dropped. I could bump the last herd's size instead, but using ceiling division, (animals + 5) / 6, is simpler. The inner madeA < animals condition already trims the last herd, so 20 gives four herds with the last at 2. Small counts like 3 still get one herd cut at 3, and the max(1, …) guard stays for zero.

Tests should check that crops of 1, 100 and 1000 and animals of 3, 6, 20 and 0 produce exactly those counts. They should also check that no plant lands inside the clearing. I should look at the spiral spacing, because an extra herd sits further out on it.